The report business code does not build against the project's data-access layer. It still names parameter data types that the layer does not define, under the wrong spelling or casing, and it still imports helper namespaces. The reports should compile cleanly against the shared data-access API so they can run again.

This file builds a one-element parameter array for `@Warehouse_No` using `DataAccess.DataType.Varchar`. The `DataAccess` class in `Dorvitec.DB` has a `DataType` enum with `DateTime`, `Date`, `VarChar`, `NVarChar`, `Char`, `String` and `Int`. C# is case-sensitive, so `Varchar` does not resolve, and I switch it to `VarChar`. The file also imports `Dorvitec.Business.Helper`. I drop that using, as another report file drops its stale import. I should still check that nothing else in this file depended on it.

I am fixing the call sites rather than adding a lowercase alias to the enum. An alias would keep inconsistent spellings alive. The sibling files get the same treatment: `BigDateTime` becomes `DateTime`, and `Input` becomes `VarChar`. The remaining report files probably need the same sweep. A build of the business project is the real test. Beyond that, the warehouse temp-table parameter should still bind as a varchar and the query should return the same rows.